When saving a story from the storyboard edit offcanvas fails, the panel still closes as if the save worked, and the user loses their input. If the server's error response is not a readable validation dictionary, an exception is thrown instead of a clear message. A failed save should keep the panel open and show an error.

Right now the submit handler sets shouldsubmit, awaits Save(), then always calls _offcanvas.HideAsync(), because Save() returns nothing and the caller can't tell success from failure. Inside Save(), the failure branch calls ReadFromJsonAsync<Dictionary<string, List<string>>> directly on the response body. If the body is empty, plain text or some other JSON shape, that call throws, and the validation errors are never rolled up. I also need to see how the stale _additionalErrors from an earlier attempt get cleared.

I'll add a private _saveSucceeded flag. Save() resets it and clears _additionalErrors at the start, and sets it only after the success message goes to MessengerService. The submit path returns early when the flag is false, so the offcanvas stays open. A flag is less invasive than changing Save()'s signature to return bool, which would mean checking every other caller. The deserialization goes inside a try/catch that reports "Unable to add story" or "Unable to update story" depending on IsNew, leaving errors null so the existing roll-up is skipped. Tests should cover three cases: the panel stays open on a validation failure, it stays open with a generic message on a non-JSON error body, and it closes after success.